In the online branch of the gameplay catalog load, a `byte[]? bytes` local only re-aliases `response.Body` before the cache write. It is declared above the branch and never used in the not-modified path. This adds noise when reading the load logic. It should go, with the behaviour left unchanged.

In the fresh-response path, the provider verifies the ETag against `response.Body` and deserializes it into `index`. It then sets `bytes = response.Body` and passes `bytes` to `TryWriteIndexAsync`. The variable is declared up front as nullable, next to `result`, as if several branches fill it. Within the lines I'm working from, only that one branch assigns or reads it. That suggests it is left over from an earlier shape of the method. I still need to confirm that nothing later in the method, after the branch, reads `bytes`. If something does, removing it would not compile.

I will drop the declaration and the assignment and hand `response.Body` straight to `TryWriteIndexAsync`. Verification, deserialization and the cache write then all read from the same source. The buffer written to the cache is the very one that was verified. Nothing else needs to change. The existing tests for the online load should already cover that a fresh body is cached with its ETag and that a failed cache write only shows up as a warning.